The symbol-shape names used across the vessel-shape and data-entity code do not agree. The same shapes go by different names in different places, so switches and defaults disagree on what a ship, rig, jackup or transponder is called. One consistent set of names is wanted, so that shape mapping behaves the same everywhere.

In this switch, which builds a shape specification from a SymbolShape, the jackup and rig cases refer to Jackup3LegMobileOffshoreUnit, Jackup4LegMobileOffshoreUnit and RigMobileOffshoreUnit. Elsewhere the same concepts appear as Jackup3Leg, Jackup4Leg, Rig, OwnRig, Vessel, Elliptical and Transducer. With that many parallel names, one part of the code can pick a shape that another part's switch does not recognise, and it silently falls to the default branch. I am settling on a single vocabulary: Ship, Rig, Jackup_3_Leg, Jackup_4_Leg and Transponder. I am not keeping the old members as aliases, because aliases would leave the drift in place.

Here only the three case labels change; the BasicJackup3Leg, BasicJackup4Leg and BasicRig specifications they create stay as they are. The enum itself and every other switch and default that uses the old names need the same rename, including the eVesselShape mapping, the default VesselShape getters and the places in the data entities that assign Ship or Transponder. One thing still needs a look: whether any persisted or serialized value stores these names as strings, since renaming would break loading it. A test should check that each new member reaches the intended specification and eVesselShape value, and does not fall through to the default.